Scanning an NTFS volume whose $MFT is split into several fragments gives wrong results. Folders and files whose MFT records sit past the first fragment get wrong or missing paths, and files described across several records come out incomplete. This is worse when the volume starts at a partition offset. Some images also make the scan loop run past the end of the MFT, or spin on a malformed run list. What's wanted: a fragmented MFT on a partitioned image scans correctly, every folder and file gets its right path, and file contents read back intact.

Today every place that jumps to a specific MFT record works out its position as record number times 1024 plus the MFT start. That assumes the $MFT is one contiguous block. GetParentName does this in a UInt32 and adds PartitionOffset. The three attribute-list paths use keyPair.Key * 1024L + m_objAppVar.m_intMFTStartOffset and add no partition offset at all, so on a partitioned image they read the wrong sector even when the MFT is contiguous. GetParentName also computes p_intParentID * 1024 in int before widening, which probably overflows on a large MFT.

I want one place that maps a record number to an absolute offset, and every lookup should go through it. Once record 0 has been read, the $MFT's own data runs (Offsets and Sizes on m_objAppVar.m_objMFTFile) are the truth. I walk the runs, subtracting each run's size until the byte position falls inside one, then return that run's offset plus the remainder. Before the $MFT is known, or if the runs don't cover the record, I fall back to the flat formula, this time with PartitionOffset included. This assumes the run Offsets are already absolute, including the partition offset. I still need to confirm that, and confirm that m_objMFTFile really gets set when record 0 is parsed. I'd rather do it this way than keep patching each call site's arithmetic, because the flat formula is the bug. The offset variable in GetParentName becomes a long.

The attribute-list parsing is also broken, which matters because heavily fragmented or large directories are exactly what produce attribute lists. The record reference at entry offset 16 is read as a UInt16, so any extension record past 65535 compares wrong against p_ActualUniqueRecID. I'll read the low 32 bits of the 48-bit number. Advancing to the next entry uses +14 for unnamed entries and a strange formula built from intStartPos plus twice the name offset for named ones. Both depend on how far the reader has already moved. The entry carries its own length, wLen, so I'll set the position to intStartPos plus that length. The entry length is floored at 0x20 so a zero or corrupt length can't stall the loop.

In the run-list decoder, the `while (dataStorageByte > 127)` loop only changes dataStorageByte inside its if branch. When the condition fails, the byte never changes and the loop never exits. I'll add an else that sets it to zero, so the header ends the run list, in line with the existing rule that a zero header byte terminates.

NormalScan's loop counter iCntrFiles only advances on a parsed FILE record. Unused or non-FILE records therefore don't count toward the limit, and the scan keeps reading past the MFT's real extent. I'll count every 1024-byte read instead, and keep the progress calculation where it is. I'll also treat a -1 return from eGetBufferEvent like 0 and break, since a failed read would otherwise not end the loop.

A test needs a fragmented-MFT image at a nonzero partition offset, such as 1 MiB. It should check that a folder whose record lies past the first $MFT run gets its full path, and that a file inside it has the right path and its bytes read back correctly. It should also check that a directory holding a few hundred files yields all of them with correct paths, which exercises attribute lists and extension records through the new offset mapping.